The engine unit tests carry their own copy of the bookkeeping that GameReversi.Update does after a move or a pass: flipping the turn, bumping the phase and refreshing the movable positions. Any change to how the game advances turns can leave that copy out of step, so the tests check a flow the game does not run. The engine tests should check only what the board and engine do on their own. How play advances turn by turn, including passes, should be checked through the real game.

Right now the test file has a Play helper that says it does what GameReversi.Update does. It moves on the board when given a position, then sets engine.turn to the other side, increments engine.phase and recomputes Engine.movablePositions. It also has a Names helper that joins sorted position strings. Two tests lean on Play. The pass-then-end test sets up a White-to-move position with no moves, passes and plays c8. TwoUnmovesRestoreTheStart plays two moves and then unmoves twice. I am tidying GameReversi.Update so the turn, phase, movable-positions and indexmov steps run once after the move-or-pass branch, not in both branches. That makes it plain that the test helper is a second copy of game logic, and it will drift.

So I am dropping Play and Names rather than pointing them at the game code. The engine tests should stay on the board: legal moves, flips and the end-of-game condition. The game end test becomes GameEndsWhenNeitherCanMove. It sets up the same "BW......" row but with Black to move, checks that the only movable position is c8, moves there with board.Move, and asserts neither side can move. The pass step and the score check go, because they belong to the turn flow. OnlyMovesThatFlipAreOffered keeps its c6 check but drops the assertion on the four opening moves, which needed Names. TwoUnmovesRestoreTheStart goes too, since it needs the turn flipping between moves.

Turn order, passes and the move history are better checked through the scene. One of the new MenuTests does this: it clicks movable positions and matches the history pattern of alternating B and W entries. Whether unmove and the final score are still covered somewhere else needs a look, and I may add a scene test for a forced pass. The remaining engine tests must not touch engine.turn or engine.phase.